When a line fades out, it vanishes too early. The tint alpha on the line renderer and its two end caps starts at half opacity and hits zero halfway through the fade timer, then keeps going negative. The fade should run smoothly from the starting opacity down to fully transparent over the whole fade duration.

In the fade-out branch, the tint color of lineRenderer, capStart and capEnd is set to grey with alpha 0.5f minus lineFadeOutTimer.GetTime() divided by lineFadeOutTimer.GetLimit(). That ratio grows from 0 to 1 over the fade, but the starting alpha is only 0.5. So alpha reaches zero at half the limit and reaches -0.5 at the end. The visible fade therefore lasts half as long as intended, and for the rest of the timer the code feeds out-of-range alpha values. The fix is to scale the ratio by the same 0.5 as the starting value, so alpha goes from 0.5 to 0 exactly as the timer goes from zero to its limit.

I keep the formula inline on all three SetColor calls. Pulling the alpha into a shared local would remove the repetition, but that is a separate tidy-up. The three calls must stay identical so the caps don't drift out of step with the line. A test should check alpha at the timer's start, midpoint and limit: 0.5, 0.25 and 0. Anything that depends on when the line counts as invisible probably needs a look too.